The insulation resistance unit and the comments do not survive a trip through the PowerDB form. After sending both and reading them back, one value overwrites the other. Each should come back from its own form field, so test records keep both the unit and the notes.

In InsulationResistanceData, m_IrUnitTag and m_CommentsTag probably point at the same PowerDB field name, or at names that collide. PdbFormTagEditor.TagsToSend then gives two entries for one form field. The form keeps only the last value it receives. When TakeValues reads back, both members get that one value, so either the unit or the comment is lost. I want to give each tag its own field name in the tag definitions. I don't want to change PdbFormTagEditor to drop or merge duplicate keys, because that would only hide the loss. The editor looks correct when the names are distinct. I also need to check whether any existing form templates still use the old shared name. Other data classes might have the same kind of collision, so I should look at those too.

The test should copy the real form: a dictionary where each field keeps only the last value sent to it. It sets the unit to "G" and the comment to "Dry", sends them, then changes both locally to "M" and an empty string. After TakeValues, it checks that "G" and "Dry" come back. Changing both values first means a read that does nothing, or one that crosses the two values, cannot pass.